When a message box is created with a lifetime of exactly 12 seconds, the OK popup that should appear at the 12-second mark often doesn't. The box gets destroyed at the same moment, stopping the coroutine. The popup must fire every time, and the box should still close afterward.

Right now any positive fTime schedules DestroyObject(gameObject, fTime). When fTime is exactly 12f, the same setup also starts the TimeCheck coroutine, which waits 12 seconds and then calls MessageBox.CallMessageBox with MessageBoxType.OK and id 29. Both are due at the same instant. If the delayed destroy runs first, the coroutine dies with the object and the popup never shows, so which one wins decides whether the user sees it.

I'd rather not adjust the timings, for example by pushing the destroy a little later, because that is brittle. Instead the 12f case skips the scheduled destroy, and TimeCheck destroys the box itself right after raising the popup. That gives a fixed order: popup first, then destroy. Zero and negative values still never destroy. Other positive values keep their timed destroy. The comment needs updating to match. A test should check that at 12f the popup is raised and the box is gone afterward, and that other durations behave as before.